Two StartAsync calls on the same Proxy that arrive close together can both pass the Stopped/Failed check and both start. Also, when the tunnel fails to come up, the local proxy keeps running and holds its port. Only one start should proceed, and a failed start should release the port so a retry works.

StartAsync reads _state, and if it is Stopped or Failed it calls ChangeState(Starting). The read and the write are separate steps. Two callers on different threads can both see Stopped before either one writes Starting, so both go on to pick a port and start services. I want the check and the transition to happen as one step, so I am adding a private lock object and doing both inside it. The awaited work after that stays outside the lock, because a lock cannot be held across an await. One side effect is that ChangeState now fires StateChanged while the lock is held. That is acceptable because handlers that block or restart should be rare, but it is worth remembering. The stop path may need the same treatment, and that still needs a look.

The second problem is the failure branch near the end. When the tunnel does not start, the code sets the state to Failed, but the local Outline proxy it already launched is left running and keeps its port. A retry from Failed would then find that port taken or leave a stray process behind. So before setting Failed I call Outline.StopService through Task.Run, which follows how the blocking call is wrapped, probably to keep it off the caller's thread. Tests should check two things. First, two concurrent StartAsync calls produce only one Starting transition. Second, after a tunnel failure the state ends as Failed, the port is free again, and a later start succeeds.